Several of the spread control's internal types still expose members with opaque names such as p_a, p_b and p_c on column segments, p_i and p_j on the worksheet wrapper, and p_ac on the resources class. Hit-testing, cell-rectangle and merged-selection code reads these, so it is hard to tell whether a value is a column index, a pixel start or a width. Callers should use descriptive member names throughout, so the geometry code reads clearly and is easier to review and maintain, with no change in behaviour.

This file's hit-testing looks up a BandRange for the row and a ColumnSegment for the column at a point. When both exist and their indexes are non-negative, it fills in row, column, left, top, width and height, or builds a Rectangle from them. The column values come from columnSegment.p_a, p_b and p_c. Going by how they are used, p_a is the column index (compared with -1 and assigned to column), p_b is the left pixel position, and p_c is the width. The row side already uses readable names: Origin, Start and Count. The selection code casts to SpreadWorksheet2 and reads p_j as the SheetView and p_i for FindMergedCell, so p_i is the layout. The default-text path reads SpreadResources.p_ac.GetString.

The problem is only readability. The names tell a reader nothing, so the column code has to be checked against the row code each time. I plan to rename the members on their owning types and update every caller: ColumnSegment gets Index, Start and Width; SpreadWorksheet2 gets Layout and SheetView; the resource accessor becomes SpreadResources.ResourceStrings2. I could add wrapper properties and leave the old fields in place, but two names for one value is worse than one clear name. A straight rename keeps every comparison and assignment exactly as it is.

The same renames reach other files: the filter-bar editor start, the cursor logic for zero-width resize, the active-cell rectangle, and the key-press check-box error. Places that used SpreadResources2.ResourceStrings2 should now point at SpreadResources.ResourceStrings2. Some other opaque members, such as WorkbookImpl.p_f, are probably left for later. I still need to check the whole project, since any missed p_a or p_c reference will fail to compile. The index check must stay greater than -1, not greater than or equal to 0, even though the two mean the same here.

Because this is a pure rename, tests should pin down unchanged behaviour. Hit-testing a cell should give the same row, column and rectangle as before, including spanned cells (span Mode 0) and frozen columns. Merged-cell expansion in a selection should still work, and the default rich text should still come from the same resource string.